The device plugins no longer build against the current system-model API. USB and network connector directions are still set with the old input-style direction values, and some files import namespaces the SDK dropped. The device definitions need to compile again without changing how devices connect to the host.

This file creates the USB interface connector through the connector helper and marks its direction with ConnectorDirection.Input. The comment explains the intent: the host plugs into the device, so the device is reached through this connector rather than a chassis slot. The SDK now describes that relationship as Upstream, so I keep the meaning and use the new value. That matches what the sibling files do with their In values and with the network interface directions. I also drop the NationalInstruments.SystemDesigner.SystemModel using, which probably no longer resolves or is no longer needed.

The rest of the file stays as it is. The catalog names, the "USB" label and the AddConnector call all keep their form. Other plugin files need the same update, along with their reset and self-test enums and hardware-identifier metadata. A test should check that the created device's USB connector reports Upstream direction and still attaches to the device.